The plate-loading code uses single-letter or misleading local names: `p` for a plate, `a` for an assembly, `defaultPlateResourceName` for any matching resource, and elsewhere `platePosInterfaceElement` and `blocking`. These names slow down reading and review. Rename them to say what they hold, and leave behaviour exactly as it is.

The directory loader loops over files that match `PlateFilePattern`. For each file it calls `LoadFromFile` into `p`, adds it to the result when it is non-null, and appends the file name to `Name`. The resource loader binds the assembly of `PlateLoader` to `a` and iterates resources whose names start with `resourceNamePrefix`. It calls the loop variable `defaultPlateResourceName`, but the prefix depends on the requested type, so the name promises more than it delivers. I'll use `plate`, `assembly` and `resourceName`. In the sibling plate class, `plateElement` replaces `platePosInterfaceElement`, whose meaning is unclear, and `pattern` replaces `blocking` for the result of `GetPatternWithShapeUnderPos`.

This is a pure rename. Control flow, null checks, the `using` around the manifest stream, and the order of add-then-rename on `Name` all stay as they are. I also drop a `Lanlefen.Logging` using there, which I believe is unused; the build will confirm that. Existing loader and serialization tests should pass unchanged. The ones worth rechecking assert that file-loaded plates carry the " (filename)" suffix and that serialized XML still has a `UserPlate` root with the same attributes.